The shared resource library has no texts for talking to a measuring instrument. When a connection fails, the instrument does not answer, or a download is cancelled, there is nothing localized to show. The same is true when downloaded data belong to another region, or when an upload would overwrite data on the instrument. These messages, including a hint on what to check, should come from the resources like the existing error texts do, so they can be translated.

This class already serves texts such as SavingError. Each static property calls ResourceManager.GetString with a fixed key and resourceCulture. There is nothing for instrument communication, so any caller would have to hard-code English. I am adding one read-only property per message, following the same pattern, with each property named after its key. The messages are the cannot-connect error, the no-answer error, a separate reason text, download cancelled, stored to a new file because of another region, and the replace-data confirmation before upload. I keep the reason apart from the errors so a dialog can show it under either one. I place these here, next to the saving error, rather than in the cloud-oriented Messages and ErrorMessages partials that are being added alongside. Those hold cloud dialog and file-state texts, while these concern the instrument.

The accessors only work if the resource file has entries with exactly these keys. Otherwise GetString returns null and the UI shows blanks, so the .resx (and any translated variants) still needs a look. Missing translations fall back to the neutral culture. A test should read each new property under the invariant culture and assert that it is non-null and non-empty. That catches any key that is misspelled or has no entry.